A player's scoreboard breaks when its text references are not assigned up front. Start dereferences the missing texts, and the per-player stat arrays stay at their initial size as more players join. The scoreboard should locate its texts on its own and keep room for every player.

Right now Player_ScoreBoard.Start reads ta.Scoreboard and ta.playerNamesTexts straight away, so a null ta throws before anything else runs. The update path does look up TextArrays with FindObjectOfType when ta is null, but the setup that Start does never runs afterwards. Separately, numberOfPlayers follows players.Length, while pNames, pKills, pDeaths and pScores keep whatever length they started with. Indexing by player then overruns once a second player arrives.

I'll have Start return early when ta is null, and have the lookup call Start once it finds a TextArrays. If the lookup still finds nothing, it returns and tries again next time. When pNames is shorter than numberOfPlayers, I'll reallocate all four arrays together. That drops the old values, which seems fine if they are refilled from the players each pass, but I should confirm that. The test nulls ta, shrinks the arrays to length one, names the remote player Bob and begins it. It then checks that the first three name texts, sorted, are Alice, Bob and N/A, and that no exceptions were logged.